Several test classes open the serial port the same way: press Buscar, press Abrir, then wait for the COM status LED to turn green. Each class repeats these steps in its own private helper or inline. The steps should live in one shared place so every test opens the port identically and the wait logic is maintained once.

In this test class a private static OpenPort(Window) calls btnbuscaporta_Click and btnabrirporta_Click. It then asserts that WaitFor sees the ledstatuscom Guna2Button's FillColor become Color.Green. Another test class spells out the same three steps inline, with its own Guna2Button and Color usings just for that check. The duplication means any change to how "port open" is detected, such as a different LED or timeout, has to be made in several places. I'll move the steps onto the Window test wrapper as an instance method, OpenPort(). Window already exposes Call, Get and WaitFor, so the method needs nothing new. It refers to Guna2Button and Color by their full names, so Window needs no extra usings.

Callers become window.OpenPort(). The private helper goes away. The other class drops its inline steps and its now-unused System.Drawing and Guna.UI2.WinForms usings. The local Fill helper stays, because other tests here still read button colours. The Assert inside the method keeps failing at the call site when the LED never turns green, so the existing communication-test and progress-bar-timer tests pin down the same behaviour as before.